The flat goal classes in CallaNex.Buildings.Kernel.Goals, FlatGoalsDoubleSided among them, still key their size ranges by the old SpaceType members: Studio, OneBedroom…FourBedroom, Undefined and Corridor. SpaceType in NextDesignerElements.Enums has moved to bedroom-count names (Flat0Bedroom, Flat1Bedroom, Flat2Bedrooms…Flat4Bedrooms) plus NotFlat and Circulation. The goals code needs to follow that vocabulary so it builds against the current enum and keeps assigning the same five size ranges, in the same order, to the same flat kinds. The files also carry many unused using directives that should go.

Today FlatGoalsDoubleSided builds a dictionary from SpaceType to IInterval. It maps the five constructor arguments minimumM1…minimumM5 to Studio, OneBedroom, TwoBedroom, ThreeBedroom and FourBedroom, then publishes the dictionary through Instance.Goal. The static default table pairs the same five members with intervalUndefiend, intervalStudio, intervalOne, intervalTwo and intervalTree. A type check throws "not valid flat type for Dimension Check" for NotValid, Undefined and Corridor. All of these member names are the old enum's. Once the enum uses the bedroom-count names, this file and its sibling goal classes no longer compile.

The rename is one-to-one and keeps the order. Studio becomes Flat0Bedroom, OneBedroom becomes Flat1Bedroom, TwoBedroom through FourBedroom become Flat2Bedrooms through Flat4Bedrooms, Undefined becomes NotFlat, and Corridor becomes Circulation. NotValid stays as it is. I keep every interval argument in the slot it fills today, including the shifted default table where Flat0Bedroom gets intervalUndefiend. That shift is odd, but changing it belongs to a separate behaviour change, not a rename. I could add an alias or a translation layer between old and new names, but that would keep two vocabularies alive. The code only refers to members by name, so a direct swap is simpler.

The same rename runs through the sibling goal classes. In the area-based one, GetByArea now returns NotFlat where it returned Undefined, and its doc comment changes to match. In the single-sided one, the MICRO_APARTMENT_1..5 keys move to the bedroom-count names and NONE becomes None. TERRACE and PROJECTION keep their spelling there, so I leave them alone. While I'm in these files I drop the using directives nothing references, such as Evaluate, Other, Topology, Polylines and the Geometry adapter, builder, tessellation and visualization namespaces. Other callers that switch on the old names probably exist elsewhere in the project and still need a look. Anything that stores SpaceType by name, such as serialized JSON, would also break under the rename, which is worth checking.

Tests should pin down three things. First, each constructor argument lands under the expected new key, and the shared Instance.Goal reflects it. Second, the type check still throws for NotValid, NotFlat and Circulation and accepts the five flat types. Third, the area lookup returns NotFlat for areas at or below the minimum.